The heal-diversion routine that splits an incoming heal between its target and the caster who holds the diverting buff is hard to follow. Its locals have opaque names like flag, flag2, num, num2, num3, obj and param. It has redundant `? true : false` expressions and throwaway aliases of objects it already holds. Anyone who has to reason about how much healing the target keeps or how the cure-to-damage and treat-backlash branches work has to decode it first. I want it readable, with every result and animation parameter exactly the same as now.

Today Execute copies addHp into num and then into num2. If the heal is positive, it walks the target's buffs, and on the matching one it computes realCut as a percentage of the heal using the level-indexed rate. It then sets num2 to what the target keeps. After that it applies the caster's ban-cure and minion-absorb modifiers to realCut only. Next it branches. A 292 buff on the target (flag) hurts the caster by data1 percent of realCut. Failing that, a treat-backlash debuff (flag2) does flat data1 damage. At the end num2 becomes both RealAddHpResult and realRecover. The logic is fine. The problem is purely that the names say nothing, so the existing comments have to carry all the meaning.

The plan is a behaviour-preserving rename and tidy. flag becomes cureToDamage, flag2 becomes treatBacklash, num2 becomes targetRecover, num3 becomes cureDamage, and obj becomes demonMinionPowerParam. num is only ever a copy of addHp and is never reassigned, so I drop it and read addHp directly, including in the `> 0` guard. The `? true : false` ternaries collapse to plain `!= null` comparisons. The comment that mentions num2 gets updated so it matches the new name.

I also remove the aliasing locals. param and param2 are the same references as hurtParam and hurtParam2. Hurt mutates that object, and realDamage and playAnimDamage are read back afterwards. Reading them through the original variable therefore sees exactly the same values. obj2 and abstractBattleUnit both alias startHuman. startHuman is not reassigned between the snapshot allocation and the null check, so testing and dereferencing startHuman directly is equivalent. I'm deliberately not restructuring the branches, merging the two hurt blocks, or hoisting the buff lookup. Any of that would risk changing ordering or side effects, and this pass is meant to be purely cosmetic.

The one spot that needs care is the realCut expression, which currently casts the rate element to int before casting to float. I want to drop the redundant int cast. That is only a no-op if rate is an integer array. If rate holds floats or doubles, removing it would stop truncating fractional rates and change the diverted amount. I need to check the config type behind getConf().rate before making that simplification, and keep the cast if the element type is not integral.

Edge cases stay as they are. A zero or negative heal skips the loop, so targetRecover is still addHp and realCut is 0. When the caster is missing or dead, realCut stays 0 and targetRecover is whatever it was set to before that path. targetRecover is still captured before the caster's modifiers, so ban-cure or absorption on the caster never hands healing back to the target. The 292 branch still takes priority over backlash. Impact554 is still run on every live-caster path. No other file should need edits, since the signature and the out parameter are unchanged.

A test should pin the outputs before and after. A heal of 1000 at rate 30 should give realRecover and RealAddHpResult of 700 and BuffGet of 300, or less if the caster has heal-ban or absorb modifiers, while the target's share stays 700. With a 292 buff, IsCureToDamage should be set and realDamage should equal what Hurt reported for data1 percent of realCut. With only backlash, isTreatBacklash should be set and the flat damage should be applied. A non-positive heal should pass through untouched.